The shared plot enums for cursor index modes, baseline modes and shaft-centreline origins now use one common set of names. Other legend items already use them. This legend item still refers to the old names, so the client no longer builds.

The legend should behave exactly as before under the unified names:
- "no data" text when a cursor has no sample;
- plain "vertical @ horizontal" text for a value read directly at the cursor;
- parenthesised text for a nearest value;
- an amplitude difference that ignores the baseline;
- the same centre offsets for the bottom, middle and top origins.

This legend item depends on four enums that have been renamed. Cursor index modes are tested against `IndexMode.Undefined`, `ExactIndex` and `NearestIndex`. Baseline handling uses `BaselineMode.Baseline` and `ChartSeriesBaselineMode.NoBaseline`/`Baseline`. The centre offset switches on `ShaftCenterlinePlotOrigin.BottomSensor`, `AtMidpointOfSensor` and `TopSensor`. The sibling legend items each used their own names for the same ideas, such as `None`, `NoData`, `Exact`, `Single`, `Inferred` and `ExactMatch`. They are moving to a single vocabulary: `OutOfRange`, `OnDataPoint` and `BetweenTwoPoints`. This file has to follow, because the old members no longer exist.

Most of the work is a one-for-one mapping. Every "no sample" check becomes `IndexMode.OutOfRange`. That covers the early returns of `Resources.PlotLegend_NoData`, the `false` return, the `Single.NaN` return and the `PlotLegend_NoDataMainCursor` case. The exact-index case becomes `OnDataPoint`, and so do the two DC gap reference texts that pass `ExactIndex` to `SeriesTextHelper.GetFloatValueText`. I keep the existing control flow: the early-return ifs and the switch statements with a `NotSupportedException` default. I am not rewriting them as switch expressions like the other legend item does. The goal is a rename, and reshaping the code at the same time would hide any real behaviour change.

The two switches on the main and delta cursor need care. Today they have three distinct arms: out of range, exact, and nearest. The nearest arm wraps its text in parentheses. Those arms must stay distinct under the new names. If the nearest arm lands on the same member as the exact arm, the switch gets duplicate case labels and will not compile. It would also throw away the parentheses that set nearest values apart. Before I finish, I will check which unified member corresponds to the old nearest meaning and use that for the parenthesised arm.

The baseline mapping matters more than the index mapping, because a wrong choice changes the numbers shown. The amplitude difference says it always uses no baseline, so the old `NoBaseline` maps to `ChartSeriesBaselineMode.Measure`. The orbit legend already passes `Measure` where it used to pass `None`, which fits. For the displayed value, the comment says the baseline applies only in the plot's baseline mode and only when `SupportsBaseline` is true. The old check compared against `BaselineMode.Baseline`. The unified name for that state is probably `BaselineMode.Overlaid`, but I should confirm it means "baseline applied" and not "raw measurement". If I get this wrong, the baseline flips on and off in the legend.

The origin switch keeps its arithmetic. Bottom gives `-(clearance / 2f)`, centre gives 0 and top gives `clearance / 2f`. Only the member names change, to `Bottom`, `Centre` and `Top`. The comment about a clearance of 200 giving −100 still holds.

Tests should pin down each branch:
- An out-of-range main or delta cursor yields the no-data resource.
- An exact cursor yields "vertical @ horizontal" with no parentheses.
- A nearest cursor yields the same text wrapped in parentheses.
- The amplitude difference is the same whether the plot shows the baseline or not.
- A plot with baseline support shows baseline-adjusted values only in the baseline display mode.
- For a clearance of 200, the centre is −100, 0 and 100 for the three origins.